Buying a money pack in the store should give only the pack's money. Today, if the player has first tapped an unlock button such as "buy all cars" or "no ads", a later money-pack purchase can also grant that unlock. Purchases must grant exactly what was bought.

In GoogleIABEventListener, purchaseSucceededEvent adds moneyAmount to totalMoney. It then goes on to check allCars, allLevels and the other unlock flags, and applies whichever are set. Those flags are probably set when an unlock button like btnBuyAllCar or btnNoAds is clicked, and they likely stay set if that purchase is never completed. A later money-pack purchase then runs through the same handler and picks up the stale unlock.

The simplest fix is to treat a positive moneyAmount as a money pack and return right after crediting the money, so the unlock branches never run for it. An unlock carries no money amount, so its path is unchanged. I could instead reset every flag on each button click, but the early return keeps the rule in one place.

The test should click btnBuyAllCar, then buy 20k_money and assert that car15 stays 0. It should then click btnNoAds, buy 100k_money and assert that noads stays 0. Both buys should still add their money.